The daily gift in the menu is sometimes not offered on a new day. The date stamp it saves runs day, month and year together with no separators, so two different dates can produce the same text. For example, 1/11/2020 and 11/1/2020 both give "1112020". On such a day the player wrongly loses the gift. Each calendar day should be recognised as distinct.

Right now the menu builds `date` by concatenating Day, Month and Year with no separator. It compares that string with the stored "LASTDATEDG" and offers the gift only when the stored value is empty or different. Because of the missing separator, day 1 of month 11 and day 11 of month 1 give the same text. The equality check then treats a new day as the old one. The fix is to put a "/" between the parts, which makes every date produce a distinct string. I could compare DateTime values instead, but this check is only an equality test against a stored string, so a separator is the smallest change. It also matches the stamp format the daily missions are moving to.

A stamp saved in the old format simply won't equal the new string. After the update the gift is probably offered once more, which is harmless. A test should set the stored stamp to one of the colliding dates and confirm the gift still appears.